The file-system archive inventory reader still builds its warnings, errors and progress notices from the old short-named operation reasons, such as the scan-skipped-link and changed-file-metadata entries. The shared message catalogue now keys its texts by where they are used, and the old entries are being retired. The reader has to draw its texts from that catalogue, like the clone and write services do, so the project keeps building and users see consistent messages. Scanning behaviour must not change: the same entries recorded as errors and gaps, the same counts, and the same progress reports.

The reader has two entry points. The full scan walks directories. It records a warning for a directory link it skips only when `reportSkippedLinks` is set: the comment says these are skipped either way, and the flag only decides whether the skip is reported. It also records a warning for a file reparse point, which is skipped only when `reportSkippedLinks` is set. An unreadable folder becomes a directory gap. An unreadable file becomes an error but stays in the list, marked unmeasured. A progress notice goes out after roughly each 1,000 steps, counted from the last report, and a final notice gives the file and error counts.

The second entry point reads a requested list of changed files. It resolves each path under the root and throws an `IOException` if the path lands outside `fullRootBoundary`. That exception is caught and turned into an error plus a gap. Attribute and metadata failures become errors, and a closing notice reports the requested count, files found, errors and the plural suffix.

Every one of these texts goes through `LegacyOperationText.Template(reason, false)` and `string.Format` with the current culture, or through an `OperationNotice` that carries the reason and its arguments. So the only thing tying this file to the retired names is the `OperationReason` member at each call site. The surrounding code does not need to change.

The clone service's constructor falls back to a `FileSystemArchiveInventoryReader(true)` and is moving its own reasons over to the location-qualified keys at the same time. The least disruptive route is therefore to keep every call exactly as it is and swap only the key. Putting literal strings here would split the catalogue. Inventing fresh per-site reasons would undo the consolidation. The argument lists, the plural-suffix expression, the gap bookkeeping and the `errors.Count` passed to `ArchiveScanProgress` all stay as they are.

Several of the target keys are now shared across call sites. The directory-link warning and the directory-metadata failure use one key. The outside-root throw and the invalid-path error use one key. The two changed-file failures use one key. The periodic discovery notice and the final notice use one key. The shared keys are called with different numbers of arguments. The directory-link warning passes one value where the metadata failure passes two, and the outside-root throw uses the template with no formatting at all. `string.Format` throws if a template refers to an index it was not given. So each chosen template's placeholders still need a look against the smallest argument list used with it. The same goes for the directory-enumeration failure, which passes three values, and for the changed-files notice, which passes four. The wording behind a shared key also needs checking, for example whether the completion text reads sensibly in the periodic report. A wrong key is not a build error. It only shows up as an odd message or a `FormatException` at run time.

A test should run the full scan over a temporary tree that contains:
- a directory link,
- a file reparse point with `reportSkippedLinks` set,
- a file whose metadata cannot be read,
- a folder that cannot be entered.

It should assert that no formatting exception escapes and that each case still yields one error. The unreadable folder should still produce a gap, and the unreadable file should stay in the list as unmeasured. It should also check that the final progress report carries the file and error counts. A second test should call the changed-files reader with a path that escapes the root, and one whose metadata fails. It should confirm the error and gap are recorded and the closing notice reports the requested, found and error counts.